On the avatar skill screen, after a skill reset, pressing back closes the skill popup, but the popup can get stuck. Tapping the skill again may not reopen it. Back should close the popup cleanly, and the next skill tap should open it again.

UIObjectBase tracks openness in a separate m_isActive flag. That flag only changes when the popup goes through Open, BeginClose or SetActive. A popup shown by calling gameObject.SetActive directly therefore counts as closed. The timed close also runs as a coroutine, WaitPostClose. If a parent is switched off during the close animation, the coroutine dies and EndClose never runs. The object is then left half-closed, with m_etorOpenClose still set. Either case probably explains why back followed by a skill tap leaves the popup in the wrong state.

I'll derive IsActive from gameObject.activeSelf and a new m_isClosing flag, so there is no second flag to drift. I'll schedule EndClose with Invoke rather than a coroutine, because Invoke keeps running when the parent is deactivated. StopOpenClose must cancel that Invoke and clear m_isClosing. A close with zero animation time should end at once. In the avatar test, I'll pin this down: back closes the popup, then onClicked_Skill1 opens it again.